The property-search enums in the Props5 search API now use new member names. PropertyCondition.TestEnum, for example, uses equals, not_equals, attrib, prop and greater_than. The operation-set table that maps each displayed operator ("=", "≠", ">", "contains", "defined" and so on) to its test still refers to the old member names, so it no longer builds against the updated library. Each operator should map to its matching test under the new names, so that the search UI offers the same operators with the same meaning as before.

In DefineOperationSets, every OpData pairs an operator label with a PropertyCondition.TestEnum member: Defined, Undefined, DefinedPO, UndefinedPO, EQ, NE, GT, GE, LT, LE, Contains and WildCard. The enum's members have been renamed, so these references break the build. Other callers show the same drift. AppearanceProfilerController uses NotEquals, SelectionInspector uses Equal, and HelperV5 uses equal, so several spellings were in use and none of them matches any longer.

The fix is a one-to-one rename. EQ becomes equals and NE becomes not_equals. GT, GE, LT and LE become greater_than, greater_equal, less_than and less_equal. Contains and WildCard become contains and wildcard. The pair that needs care is the "defined" family. The comment says the PO tests check a property's presence, so DefinedPO and UndefinedPO go to prop and no_prop. Defined and Undefined, the category-only pair, go to attrib and no_attrib. Swapping these would quietly change filter behaviour while still compiling, so I will check the new enum's documentation before I commit. The labels, the false flags on the presence ops and the EqualOp assignment all stay as they are. Aliasing the old names is not an option, because the enum belongs to the library.

The other callers need the same update. The AppearSet.ShareEnum values become Everyone and Personal, and the Set.TokenEnum values become LeftBracket, RightBracket and Condition. The DataType.TypeEnum values become Double, Bool, None and so on. Any place that serializes these enums by name probably also needs a look. A test should confirm that each operator label resolves to the intended TestEnum value, in particular that the PO and non-PO "defined" and "undefined" ops stay distinct.